The calculation log marks each equation with an opaque numbered priority level, so nobody can tell from the call which detail level an equation belongs to. The levels should have descriptive names. The bending-moment equation M_b,UFM = V_b,UFM * e_load, like other intermediate results, should sit at the middle detail level, so log filtering treats these equations consistently.

This WriteToLog helper has two branches. One includes TimesFactor in the equation text and the other does not, and both pass EQuationPriority.PrioLevel2 to AddEquationToLog together with the group argument 4. A name like PrioLevel2 tells a reader nothing about where the equation appears. Elsewhere, similar intermediate equations use PrioLevel1 or PrioLevel2 for no clear reason. I am moving every call site to the descriptive middle value, Medium. That way intermediate steps such as M_b,UFM, the base-plate moments and the flange forces all land at one named tier, and I don't have to carry the old numbering forward.

Both branches need the same value, otherwise the log would filter this equation differently depending on TimesFactor. The format strings, the argument arrays and the group number 4 stay exactly as they are. Only the priority changes. Every other AddEquationToLog caller still has to be checked so that no PrioLevel reference survives once the enum's values are renamed. A test should confirm that, at the detail setting that shows medium-priority equations, this moment equation appears in the log for both the TimesFactor and plain branches, with the same text as before.